In the group button script for the JJ table, the three loops that walk `ConnectButtons` each hold the looked-up `Button_JJ` in a one-letter variable `b`. One of those loops also iterates group names as `g`, so the bet-background logic is harder to read than it needs to be. Please rename the local to something descriptive in all three places. Behaviour must not change: which buttons get `EnableBetBG(true)` or `EnableBetBG(false)` should be exactly as it is today.

Each of the three loops finds a GameObject by name from `ConnectButtons[i]` and fetches its `Button_JJ`. The first toggles the bet background on `betButtonValue > 0`. The second counts the entries in `parents` that differ from `this.seat`, then enables the background if that count is positive or the button's own value is positive. The third enables the background only for buttons whose `betButtonValue` is `<= 0`. All of them name the button `b`, which sits awkwardly next to `g` in the `foreach` over `parents` and makes the seat-versus-chip logic hard to follow.

I'll rename `b` to `button` in every loop, consistently, and leave the conditions alone: the `> 0` and `<= 0` comparisons, the `counter > 0 ||` test, and the `g != this.seat` check all stay the same. I considered pulling the repeated `GameObject.Find(...).GetComponent<Button_JJ>()` lookup into a helper, and caching the lookups. Either would widen this into a behavioural refactor, since the lookups currently run fresh on every pass. I'll stay with a rename.

Each `button` lives in its own loop scope, so there's no shadowing, and I need to check there's no existing field or parameter called `button` in these methods that the local would hide. Nothing outside the file refers to these locals, so nothing else has to change. There is no new logic to cover. If there are tests, they should only confirm that the enable/disable outcomes for the connected buttons stay identical.